The Windows tracker ignores a user's 12-hour clock setting when the server reports it as "12h". Only "h12" turns on 12-hour display, so times like "Started at 12:00 PM" come out in 24-hour form. Both spellings should select the 12-hour clock.

Uses12HourClock takes the viewer's TimeFormat from Bootstrap, falling back to Me, and compares it with the single literal "h12". Any other value gives a 24-hour clock. The server's user record can probably carry "12h" as well, and that value silently gets 24-hour times. I want to accept both "12h" and "h12" and leave every other value at 24-hour. I'd rather widen the match than normalise the string somewhere upstream, because this property is the one place that decides. The old summary says only "h12" overrides the locale, so I'll reword it to name both spellings.

The panel test has to pin this down. It sets the stub server's user TimeFormat to "12h" before connecting, then checks that StatusText reads "Started at 12:00 PM" next to the clock text. That same test also covers the failed-key retry, where the typed server is kept, which is handled separately in PanelViewModel.